Random person generation accepts any age range, so a caller who passes something like -5..-5 or 150..200 gets people with negative or absurdly high ages. Ages should always stay within the generator's default minimum and maximum age, which are 0..100 by default. Range ends outside those bounds should be pulled in to the nearest bound, and the documentation should say so.

Right now GetRandomAge only puts the two ends of ageRange in order with Math.Min and Math.Max, then draws from that span, uniformly or weighted toward the middle. Nothing limits the ends themselves, so whatever the caller passes goes straight into the draw and out as the person's age. The generator already has sensible bounds in App.globalDefaultValuesProvider.PersonGenerator as MinAge and MaxAge. It makes sense to use those rather than hard-coding 0 and 100, so any change to the defaults is picked up. I clamp each end after ordering, with the lower bound applied outermost. A range entirely below the bounds then collapses to MinAge, and one entirely above collapses to MaxAge, so -5..-5 gives 0 and 150..200 gives 100. A range that straddles a bound is just trimmed. I could throw on out-of-bounds input instead, but the method already tolerates reversed ends, so quietly correcting the input fits its style better.

The weighted branch works on minAge and maxAge, so it should handle a collapsed single-value range. That still needs a check, so that equal ends don't divide by zero or produce an empty weight table. I'll update the XML docs on GetRandomPerson and GetRandomAge to describe the clamping. Tests should cover both fully-outside examples under both distribution types, a straddling range such as -10..10 staying within 0..10, and a reversed out-of-range input.